The helpers that build or edit a model file's parameter elements are private to the energy calculation tests. Other test classes, such as the cooling power test, end up writing the same XML lookup inline. These helpers should be shared so every test class edits model files the same way.

Right now EnergyCalculationTests has two private static helpers. Parameter builds a Parameter XElement with name, type and value attributes. SetParameter finds the first child Parameter whose name matches and sets its value. The cooling test needs the same edit on Teta_et, so it repeats the Elements("Parameter").First(...).SetAttributeValue chain inline. The logic is stuck in one class, which is why it gets copied.

TestSupport already holds the shared test helpers, such as Open and Value, so I'll move both methods there as public statics with the same bodies and add doc comments. I won't add a base class. SetParameter keeps using First, so a missing parameter still throws, which is what a test setup should do. The callers in EnergyCalculationTests need to qualify the calls as TestSupport.Parameter and TestSupport.SetParameter. The cooling test's inline chain should switch to the helper. Lookups by the builtin attribute stay inline because SetParameter matches by name only. The existing tests should still pass unchanged, and that is the check that the move keeps behaviour the same.